Some XML doc comments in the shared components are out of date. The menu-item wrapper says it is used inside an SMenu. The icon-button docs describe the wrong underlying MudBlazor component, an old icon-class format, and a stale note about edge styling. Developers reading IntelliSense are misled, so these comments should match the current component names and conventions.

The summary on the menu-item atom says it wraps MudMenuItem "used inside an SMenu". The container component it belongs in is now called SActionMenu, so I update that one reference. The rest of the summary still holds and stays as it is: the Tailwind inline-flex/gap treatment, the colour-only Danger handling, and the Href/Target link params. This is only a comment change, so nothing at runtime moves and there is nothing new to test beyond checking that the build still passes.

The same cleanup applies to SButtonIcon's docs. Its summary should name MudIconButton. IconCss should describe the Font Awesome class format instead of the jos-icon/bi formats. The comment above ComposedClass should say that Stick.Css squares corners on the stuck side. I should probably also search the project for any other "SMenu" mentions in comments or docs so the rename is consistent.